Saving a drawing with SaveDXF_2k_v3 fails with ArgumentOutOfRangeException once the drawing produces more code/value pairs than the 15000 slots the method sets aside up front. Large drawings, especially ones with many blocks or polylines with many corners, cannot be exported this way at all. The writer should handle drawings of any size and keep its output format unchanged.

SaveDXF_2k_v3 builds a list of 15000 preset slots and writes each code/value pair into it by index through VerCurNum. When the running index goes past the list's Count, the write throws. The doc comment says this openly. The fixed size is the whole cause. I could rewrite every indexed write as an Add, but the Append* helpers take the list and a ref index and write by index too, so that would mean touching every helper. It is simpler to make sure enough slots exist before each unit of work. I'll add a small helper, Room(list, n, entity), in the other file. It grows the list when fewer than a needed amount remain after n. The margin is a fixed 256, plus 8 per corner for a PoliLine via KoordCount, since corner count is the only unbounded part of an entity. When it grows, it adds that need plus 4096 so it doesn't grow on every call. Trailing empty slots presumably get cut off where the list is joined, but I still need to check that the join stops at VerCurNum.

I'll call Room before each block header, passing null because the header is fixed-size, and before each entity in both the block loop and the ENTITIES loop. The 256 margin also has to cover the closing pairs written after the last entity. The doc comment should describe the growth instead of the exception. A test should export a drawing with more than 15000 pairs, including one polyline with thousands of corners. It should check that no exception is thrown, that lines are joined by "\n" with no final newline, and that a small drawing's output stays the same.